When a model is requested for a map slot that already has a load pending in the wait queue, the earlier pending request stays queued. Both then load, and the later one hits an occupied slot. For most slot types the duplicate is only logged and left undisposed, so it leaks, and the load callback still tries to drop it to the ground. A new request for the same slot should supersede any pending one, and rejected duplicates should be cleaned up.

At the moment, the load-request path destroys any existing meshObj for the slot, but it never looks at m_waitLoadMeshs. A pending entry with the same ID, SlotID and SType therefore stays queued beside the new one. When both finish, InsertDict routes slot_random, slot_guildBox and slot_other through SetMonsterDict. If the key is already present, that function only logs "SetMonsterDict key is already exists" and returns, so the second MeshObj stays alive with nothing referencing it.

I am making two changes. Before the new MeshObj is enqueued, I walk m_waitLoadMeshs backwards and remove every entry matching mapID, slotID and sType. Each match has both its meshObj and the queue entry disposed. Walking backwards keeps RemoveAt safe while iterating. I match on SType as well, so the same slot id under a different slot type is left untouched. Second, in the SetMonsterDict rejection branch I dispose the incoming meshObj. That way the existing entry is kept and the duplicate does not leak. This also covers duplicates that arrive by some other route, which probably includes the packet path in coLoadMesh, though that still needs a look.

Disposing means the load callback can receive a null `who`. SetAnimation is still called first, and I should check that it tolerates null. FallToGround needs a guard. The Lua callback still fires afterward. Tests should pin down three things: two queued requests for the same slot produce one load, a different SType survives, and an occupied slot_other disposes the newcomer without any null reference in the callback.